The enums in the shared performance-data library now use different member names, and `ConfiguratorTypes.Unknown` is no longer among them. This code still uses it when logging installation-charge totals, so it no longer builds. It needs to compile again, and installation-charge performance records must keep the same configurator category in reports.

There are two places that log installation-charge totals. One runs when `li.HasDirtyInstallationCharges()` is true. The other is guarded by `performanceLog && AddPerformanceDataStatic.AddPerformanceDataObject != null`. Both call `InsertPerformanceRecordOperationTotals` with `OperationType.InstallationCharge`, `ConfiguratorTypes.Unknown`, a null count and `lim.BrandID`. The other call sites being updated alongside this one follow a consistent mapping. `Unknown` becomes `ErrorCode`, `DEC` and `Standard` become `WindowAndDoor`, and `ReturnLIMTypes.NotReturn` becomes `None`. I apply the same substitution here so every caller uses the same name for a given category.

Another option is to put an `Unknown` alias back into the enum. That would leave two names for one value, and the rest of the code is already moving to the new names, so I swap the member at each call and leave the other arguments alone. I still need to check that `ErrorCode` has the same underlying value `Unknown` had. If it does not, installation-charge records would be filed under a different category in stored data. Checks should confirm the build succeeds and that both logging paths write the expected configurator type.